In the routine-compilation code, a local symbol is named `paramCountSym`, but it actually holds the newly created object in a constructor, not a parameter count. The misleading name makes the constructor path hard to follow. Rename it so the name matches its use, with no change in behaviour.

In the constructor branch, the code loads `stmt.parentName` with `Lds` and stores the result with `Stl` under a GUID-based symbol. It then sets `objName` to that symbol so that member accesses in the body go to the new object. After the body, it reloads the symbol with `Ldl` to leave the object on the stack as the return value. Nothing in these lines relates the symbol to a count of parameters. The name `paramCountSym` is therefore wrong, and it invites someone to reuse it or "fix" it based on that false meaning.

I'll rename it to `newObjectSym` at its declaration, at the `Stl` store, at the `objName` assignment and at the final `Ldl`. The symbol's value is still a fresh GUID string, so the generated instructions stay identical. This is purely a rename, so I need to check that no other reference to the old name remains in the method. A test, if any, only needs to confirm that constructors still return the new object and that their member accesses still land on it.